In Ball.SetNewTarget, the randomly picked plate index is held in a local called `num`. The name says nothing, so the method is harder to read. It should get a descriptive name. Behaviour must not change. The same cleanup of vague local names is happening in other classes.

SetNewTarget picks a random index into Plates through Helper.RandomIndex. If that slot is null, it recurses and tries again. Otherwise it sets DeltaBewegung to the vector from the ball to that plate, clears PleaseGiveMeANewTarget, stores the index in ToPlateID and returns it. The index local, `num`, carries all of that meaning without saying so. Renaming it to `plateIndex` makes the link to Plates and ToPlateID clear. I keep the rest of the method as it is, including the recursion and the `result` temporary. Reworking the retry into a loop would be tempting, but it would be a behavioural change, and this pass is only about names.

Only a method-local changes, so no callers and no serialized fields are touched. Existing behaviour is enough to check it: a non-null pick sets ToPlateID equal to the returned index, and a null entry leads to a retry. No new test is needed.